After using 返回主页 from the pause panel and then starting or continuing a game, the maps visited earlier are reused from the map cache with whatever state they had in that session. Each new start should build its maps fresh from the saved data, so nothing stale carries over between sessions.

Right now the pause screen's return-to-main-page coroutine shows the mask, closes the panel, calls MyDataManager.Instance.F_保存数据, clears _返回主页中 and sets _Data._Exit结束. MapManager is never told about it. Its cached maps (it keeps a small number of them) survive the trip to the main page, and the next start picks them up as they were. Whatever those maps hold in memory can then disagree with the save that the new session loads.

I'll give MapManager a cache-clearing call and make it right after saving, not before. The save may still read from live map objects, so the order matters. I could clear the cache when a game starts instead, but then every start path would have to remember to do it. Leaving the game through this one exit is the single place where a session really ends, and doing it behind the mask hides any teardown. The call has to drop the map the hero is standing on as well, so the start flow must always build its first map rather than assume one is cached. That needs checking in MapManager.

A test should make a map-state change, such as using a meditation point, then return to the main page and continue. The fresh map should then behave as the save says: the point already used does not grant another level.